When a hunt round completes the big prize, the big-win screen only shows the big prize and leaves out that round's ordinary winnings. The regular results screen then pops up as well. Players should see one screen with their full total for the round.

Right now, when itemsFound reaches itemsToFind, the code works out bigWinner through calcMinigameWinnings. It passes only bigWinner to huntGameUI.GiveBigWin, and only after that does it add bigWinner into winnings. Then huntGameUI.ShowResults(winnings) runs every time, no matter what. So the big-win display leaves out what the player earned earlier in the round, and a second results display fires straight after it.

The fix is to add bigWinner to winnings first and then give the big-win display the combined total. ShowResults moves into an else branch, so only one screen appears per round. The wrap to itemsFound % itemsToFind and the PlayerPrefs save stay as they are. Another option is to keep both calls and just reorder them. But both screens would still show at once, so the branch is better.

GiveBigWin now gets the combined total, so its display may also need to show regular winnings. That still needs a check.

A test should cover two cases. On a big-win round, GiveBigWin gets the regular winnings plus the big prize, and ShowResults is not called. On any other round, ShowResults is still called.